The NPC dialogue scripts, ForgeronWLB among them, name a local variable `gameObject` when it actually holds the player. This hides the component's own `gameObject` and makes the setup code misleading to read. The name should say it is the player, with unchanged behaviour.

When `scriptPNJDial.displayRightAway` is set, the setup code in ForgeronWLB looks up the object tagged "Player". It stores it in a local called `gameObject`, then reads `playerName` from its StatsPlayer component and caches the Switches, Inventory and StatsPlayer components. That local name shadows the inherited MonoBehaviour `gameObject` property. So anyone reading `gameObject.GetComponent(...)` would reasonably assume the NPC's own object, and a later edit could easily mix the two up. Renaming the local to `player` removes the shadowing and states the intent. I prefer this to dropping the local and calling FindWithTag repeatedly, because it keeps a single lookup.

This is a pure rename. Every use inside the block has to change together, and the casts and the `language` read stay as they are. The same pattern appears in Bertie, philasWLB, pecheurHorn and the other NPC scripts, so I'll apply the same name there. A check should confirm that the cached fields still come from the player's components.